When ScalerVideoPoker fills only one axis of the camera view, the other axis is reset to a scale of 1 and loses whatever scale the object had before. For example, Felt stretched to fill the height ends up squashed on width. Axes that are not filled should keep their earlier scale.

Right now the scaler takes the camera size from orthographicSize and the aspect ratio. It builds localScale with camSize.x / objSize.x for width when FillWidth is set, and likewise for height. The z component already reuses scale.z. An unfilled x or y, though, is hard-coded to 1, and the comment admits it. So calling Fill(false, true) wipes out any authored width scale. Since a saved `scale` is already used for z, the simplest fix is to use scale.x and scale.y for the unfilled axes in the same way. I'm not adding a reset step or a separate stored original scale. I still need to check where `scale` is captured, to be sure it is the pre-fill scale and not an earlier fill result. Otherwise repeated Fill calls could compound.

The existing test for Felt with Fill(false, true) expects x to be 1, so it has to change. It should now expect the preserved x scale, 160/9, with y at 10 and z at 1. That pins down that an unfilled axis keeps its earlier value while the filled axis is still computed from the camera.